The clipboard-format registry for graphic classes still refers to the graphic metaclass by the old nested name `TGraphic.ke`. The rest of the runtime is moving to consistently named metaclass and class-reference types, and with that rename in progress this file no longer lines up. It needs to use the current metaclass name in `Add`, `FindFormat` and `Remove`, so that the registry compiles against the renamed types. Registering, looking up and removing graphic classes by clipboard format must behave exactly as before. Callers should see no change in behaviour.

The registry keeps two parallel lists, `FClasses` and `FFormats`. `Add` appends to both. If appending the format throws, it deletes the class entry again so the two lists stay the same length. `FindFormat` walks `FFormats` from the end and returns the class at the first index whose format equals `Fmt`, casting the stored entry through `ClassTypeInfo`. `Remove` walks `FClasses` backwards, calls `TGraphic.InheritsFrom` on each entry, and deletes from both lists at the same index. Every one of these signatures, the `TAliasType` attributes, the local `Result` and its default, and both casts name `TGraphic.ke`. The name is unclear, and it is out of step with the naming the rest of the runtime is adopting. Elsewhere `TList.TListClass` becomes `TList.MetaClass`, and the class-reference base is now aliased as `TClass` over `Elrevia.Delphi.ClassReference`.

The fix is a mechanical rename to `TGraphic.GraphicClass` everywhere the old name appears. That covers the parameter types, their `TAliasType` attributes, the `[return:]` attribute on `FindFormat`, and the `as` casts. I am not adding a local alias the way other files do for `TClass`. This is a single nested type used in a handful of places, so spelling it out keeps the code clear. The logic stays untouched: the backward loops, the paired deletes and the rollback in `Add` all remain. I still need to confirm that `TGraphic` actually declares the nested `GraphicClass` and that its `InheritsFrom` overload accepts it. Any other callers that pass `TGraphic.ke` into this registry also need the same rename.

A test should register a few graphic classes under formats, including one subclass and a duplicate format. It should check that `FindFormat` returns the most recently added match and the default for an unknown format. It should also check that `Remove` on a base class drops that class and its descendants from both lists and keeps the lists the same length.